Several spots in the LaserLogic code use single-letter or misleading local variable names. In this file's draw routine, the clue texture is stored in a variable called `t2d`, which says nothing about what it holds. The names should describe what the variables contain, so the draw code reads clearly. Behaviour must not change.

In the draw method, the result of `game.getClueGraphic(puzzleSizeIndex)` goes into a local named `t2d`. That local is then passed to `this.puzzle.draw` in three branches: PlayingPuzzle (with `this.hint == null` as the last argument), CompletedPuzzle and DevManuallyCreatingPuzzle (both with `false`). The name only repeats the type, so a reader has to trace it back to learn it is the clue graphic. I'll rename it `t2dClueGraphic`. Keeping the `t2d` prefix matches the existing `T2D...` texture naming, and the suffix says what the texture is.

This is part of a wider naming cleanup. Elsewhere `a`–`d` become `upAdded` and the like, `t` becomes `indentX`, and `origin` becomes `textSize` where it really holds a measured string size. Here nothing changes except the identifier. The call, its argument and every `puzzle.draw` argument order stay the same, and so does the CreatingPuzzle branch. The compiler will catch any use I miss. No behavioural test is needed beyond making sure it builds and the board still draws the same in each play state.